Each test class's start raises the thread pool's minimum threads in code. This lets the parallel base data download proceed while earlier classes' leftover work still holds pool threads. That setting belongs to the test host's configuration, not to every class start. Class start should only clear closed pages and register services once.

Right now StartOfClass does three things. It calls ProgramState.LeaveClosedPages, then ThreadPool.SetMinThreads(64, 64), then RegisterNetworkServicesOnce. The SetMinThreads call is there because the one test process is shared across classes. Leftover work from earlier classes can hold pool threads, and the program's own process holds one start, so the parallel base data download for a new class could starve. Setting the minimum from test code means every class start reaches into global runtime state. It also hides the real requirement inside a helper.

I plan to move that allowance into the test host's environment with MONO_THREADS_PER_CPU, set in the test project. Then StartOfClass only clears closed pages and registers services. That makes the System.Threading using unnecessary, and the summary comment should point to where the thread allowance now lives. The test project's configuration has to change alongside this, and I still need to check that it actually reaches the test host process. A test should run several classes in one process and confirm that a later class's base data download still completes.